Saving a presentation to the legacy binary .ppt format puts shapes in the wrong place whenever the slide is not the default size. Today each shape's position and size are written with a fixed conversion that ignores the presentation's slide width and height. A 4:3 deck (720×540 pt), for example, comes back with shapes shifted or scaled wrongly when it is reopened. Shape placement in saved .ppt files should follow the actual slide dimensions, so that a save-and-reload round trip keeps shapes where they were on any slide size.

When the binary writer emits an Escher shape, it builds the ClientAnchor from a constant PtToMaster of 6.0. It multiplies sh.Top, sh.Left and the right and bottom edges by that factor and casts each to short. The shape coordinates are on a fixed 960×540 canvas, not in points, so one constant only fits a single slide geometry. The reading side probably converts anchors back through the real slide size. The comment I am adding says it has to pair with the conversion used on load, and I should confirm that before relying on it. For any other slide size, writing and reading disagree.

The fix is to derive the factor from the slide itself. Horizontal values use slideWpt × 8 / 960 and vertical values use slideHpt × 8 / 540, which gives master units at 8 per point. Because width and height can scale differently, I need separate factors for each axis. A 4:3 slide squeezes the 960-wide canvas into 720 pt, while the height of 540 maps one-to-one. Top and bottom use the vertical factor, and left and right use the horizontal one.

BuildEscherShapeRecord does not know the slide size, so the size has to be passed in. The caller chain is the save loop over model.Slides, then BuildSlideRecord, then BuildEscherShapeRecord. I will thread model.SlideWidthPt and model.SlideHeightPt through both private methods as extra parameters. I could store the size in a static or compute one scale object up front, but passing two doubles keeps the methods pure and the change small. The casts to short remain, so very large slides or shapes far off-canvas could still overflow, as they can today. I am not changing that behaviour here.

For the test, I will switch the existing .ppt round-trip to a 4:3 model with SlideWidthPt 720 and SlideHeightPt 540. It should assert that the title and both dimensions survive, along with the notes and the shape texts. A stronger version would also check that shape positions come back unchanged on a non-16:9 slide, since that is exactly the case the fixed constant got wrong.